The shared helpers in StringHelper and DictionaryHelper are getting shorter, consistent names across the project: case-insensitive comparison, copying a byte range, copying a whole array, and copying between arrays. The ASN.1 and PGP decoding code in this file still calls the old names, so it will not build against the renamed helpers. Please move this file onto the new names. Nothing about its behaviour should change: hash OID lookup, raw-content capture, distinguished-name raw bytes, and chunked content joining must all work exactly as before.

This file leans on a few small static helpers. GetHashOid compares the incoming name against "md5", "sha1"/"sha-1", "sha256"/"sha-256" and so on with StringHelper.EqualsIgnoringCase, returns the matching OID constant, and throws a PgpException reading "Unknown hash oid:" followed by the input when nothing matches. Several DecodeContent overrides keep the raw content with StringHelper.CopyBytes(c, d, contentLength). The distinguished-name decoder either copies the span it just consumed into RawBytes or builds a larger array and appends that span with DictionaryHelper.CopyArray. The chunked decoder clones the current content with StringHelper.CopyArray before it allocates a longer array and copies old and new bytes in with SystemUtils.CopyElements.

The need comes from outside this file. The helper surface is being renamed project-wide, and the other call sites are moving too: SubstringBetween becomes Substring, GetValue becomes Get, buffer accessors become GetText, SetText, GetLength and GetBytes. If this file keeps the old names it no longer compiles. The mapping here is EqualsIgnoringCase to EqualsIgnoreCase, CopyBytes to CopyRange, StringHelper.CopyArray to StringHelper.Copy, and DictionaryHelper.CopyArray to DictionaryHelper.Copy. Argument order and count stay the same in every case, so each call is a pure rename. It is unclear why an array copy lives on DictionaryHelper, but I am keeping it there rather than moving it in the same change.

I could keep the old names as forwarding shims so this file builds unchanged. That would leave two names for each operation and hide stale callers, so I will update the callers directly. The split between the whole-array Copy(byte[]) and the offset-and-length CopyRange(byte[], int, int) matters. Folding both into overloads of one name would make a wrong argument count easy to miss. I will make sure each call site goes to the right one. SystemUtils.CopyElements is not part of this rename and stays as it is.

There are edge cases to keep intact. In the raw-value decoder the copy still runs only when contentLength is greater than 0, so RawValue stays unset for empty content. In the distinguished-name path the appended length is still d - e, and the new array is still sized RawBytes.Length + (d - e). In the chunk-joining code the comment's example of 10 bytes held plus a 6-byte chunk giving a 16-byte array depends on Copy returning a full-length clone of content. I need to check that the new helper really clones the whole array, and confirm how it treats a null content on the first chunk compared with the old one. The case-insensitive comparison has to keep the same culture and null behaviour, or GetHashOid could start throwing for inputs like "SHA-256".

Beyond this file, any remaining calls to the old names elsewhere in the project still need a search. That includes the files not yet updated, since a single leftover reference breaks the build. The helper definitions themselves have to carry the new names, and any reflection or string-based lookups of these method names, if there are any, would need the same check.

Tests should pin down the behaviour so the rename is visibly neutral. GetHashOid should return the same constants for mixed-case inputs of every listed algorithm, hyphenated and not, and still throw for an unknown name. Decoding a set or value should keep the exact raw bytes. Decoding a distinguished name across two calls should leave RawBytes as the concatenation of both spans. Feeding chunked content without a sink should produce the joined bytes in order, with the expected total length.